Packet builders across the paging, live interworld paging and code-update protocols hard-code the 18-byte header size. They use it both in the packet length calculation and as the offset where sections begin. The header size should be defined once, so that a header change cannot leave some builders computing wrong lengths or offsets.

This builder computes packetLength as 18 plus twice the summed SectionLength values, because each section counts 2-byte units and the end mark is included. After ConvertHeaderToBytes runs, it starts writing sections at an offset of 18. That is two copies of the same fact in this method, and the same pattern repeats in every packet class across several protocol namespaces. If the header length ever changed, every copy would have to be found by hand, and a missed one would silently produce truncated or overlapping packets. I'll use a HEADER_LENGTH constant for both the length sum and the starting offset, and probably define it once next to ConvertHeaderToBytes in the shared base. I'm not going to compute the header size at runtime, because the comments treat it as fixed.

The other packet builders need the identical substitution. The header value should stay 18, so the output bytes don't change. Some comments still say "18 bytes", and those will need a look. A test should check that the serialized length and the first section's offset are unchanged for a representative packet.